Methods invoked on a PacerPipe performance wrapper go to the wrong place or fail. After GetData reads an instance, possibly from a remote machine, calling a method ignores that instance and rebinds by name on the local machine. Both the lazy binding and the constructor that takes a scope and an object path also build a WQL SELECT text and treat it as an object path, which does not bind. A path with nothing after "CIMV2:" but a class name throws. Method calls should reach the instance that was read, and paths should bind as written.

Today PopulateMembers copies the counter values out of the ManagementObject it receives but never keeps the object itself, so m_classInstance stays null. The classInstance getter then builds a new ManagementObject against "root\\CIMV2" with the current m_Name, and InvokeMethod uses that. Whatever machine and scope the data came from, a later method call goes local. On top of that, the text it builds is "SELECT * FROM Win32_PerfRawData_PSched_PacerPipe WHERE ( Name = ... )". That is a WQL query, but the ManagementObject constructor takes an object path, so the binding would not resolve even locally.

The internal constructor taking a ManagementScope and a Query string has the same flaw. It cuts off everything up to and including "CIMV2:", found case-insensitively through ToUpper, then turns "Class.Name=\"X\"" into "SELECT * FROM Class WHERE Name=\"X\"" and hands that to new ManagementPath. A ManagementPath wants exactly the relative path it started with. The rewrite also calls Substring with IndexOf('.'), so a path with no '.' after the prefix passes -1 and throws ArgumentOutOfRangeException.

The most direct fix is for PopulateMembers to store its classInstance argument in m_classInstance. That way the wrapper holds the very object it read, bound to its original scope and machine. I could keep the lazy rebind and pass a scope into it, but the wrapper does not retain the scope GetData used, and rebinding by name costs a round trip and could land on a different instance. Keeping the object avoids both. For the paths, I stop converting to SELECT. The constructor keeps the relative path left after "CIMV2:" and binds it inside Scope. The lazy getter builds the relative path Win32_PerfRawData_PSched_PacerPipe.Name="..." from m_Name. Since nothing else takes the string apart any more, the '.' crash goes away. A string with no "CIMV2:" is still passed through unchanged, as before.

Some cases stay the same. The lazy getter still targets the local root\CIMV2 and still drops m_Name between quotes without escaping, so a name containing a quote or backslash would still give a malformed path. Once m_classInstance is set, the setter and the reuse behaviour are unchanged. Changing _Name after GetData will no longer rebind, because an instance is already held. I need to check that GetData really reaches PopulateMembers on every path, which is probably the case. The comments on m_classInstance, on classInstance, in the constructor and in InvokeMethod currently describe the old behaviour and have to be rewritten to match.

Tests should pin down four things. After populating from a given ManagementObject, classInstance returns that same object. A default-constructed wrapper with a Name set yields a ManagementObject whose path is the relative Name= form, not a SELECT text. The scope-and-path constructor accepts a full "\\HOST\root\cimv2:Class.Name=\"X\"" and keeps "Class.Name=\"X\"" as its relative path. The same constructor no longer throws when the text after "CIMV2:" has no '.'.